The diagnostic wizard form wires up its buttons, timer and log callbacks in a needlessly wordy way. Almost every action is wrapped in an explicit delegate construction, which makes the step-by-step flow hard to scan. The per-button click wiring also carries an extra workaround for an old compiler quirk that no longer applies. I'd like this wiring tidied into the plain, modern style so the flow between steps is easy to read. Behaviour must stay exactly the same: every button still runs its own action, the timer still ticks, and logging still works.

Right now almost every handoff in this form is spelled out with an explicit delegate constructor. The timer uses new EventHandler(OnWaitTick), both calls to PrinterHelper.RestartSpooler pass new Action<string>(Log), and every ActionButton in SetActions except the one that opens DriverForm gets new Action(Step2), new Action(Step5), new Action(StartDiag) and so on. None of that wrapping does anything. Method group conversion has been in C# since version 2, so passing Step2, Log or OnWaitTick directly produces the same delegate. The wrappers only add noise around the part that matters, which is which step each button leads to.

The other thing I want to clear up is in the loop that builds the buttons. It copies ab.Handler into a local called handler and then subscribes delegate { handler(); }. The comment gives the reason: under the C# 4 compiler the foreach variable is shared across iterations, so capturing ab directly would make every button run the last handler. That is accurate for C# 4. From C# 5 on, each foreach iteration gets a fresh variable, so capturing ab directly is correct. I plan to subscribe delegate { ab.Handler(); } and drop both the local and the comment.

That second simplification is only safe if the project really builds with C# 5 or later. I still need to check the project's language version and toolchain settings before I rely on it. If it were still pinned to C# 4, this edit would bring the shared-variable problem back, and every button on a screen would jump to the same step. I'd rather confirm that than guess. I could keep the local copy as a defensive habit, but then the code carries a comment about a compiler it no longer targets, which is misleading.

For the method group changes, the thing that can go wrong is overload resolution. An explicit new Action(...) picks the delegate type outright. A bare method group depends on the target parameter type. If ActionButton's constructor or RestartSpooler had overloads taking different delegate types, a bare method group could become ambiguous or bind to the wrong overload. The compiler would flag ambiguity, but I should still look at those signatures. Step2, Step3, Step4, Step5, DoneNormal, WaitReplug, TestPortInDiag, ClearQueueThenRetest, FinishReport, SaveReport and StartDiag all need to stay parameterless and void, and OnWaitTick needs the (object, EventArgs) shape. The ActionButton that opens DriverForm through an anonymous delegate is already written the light way, so it stays as it is.

Nothing outside this form should need to change. The delegates produced are identical, so the FormClosed handler that stops _timer still works. The wait-for-online logic in OnWaitTick is untouched: the online check runs before the timeout check, and progress is logged every five ticks.

A test should pin down the behaviour the old comment protected. On a screen with two buttons, clicking each must run its own handler and not the last one added. For example, after a successful test-page send, the "正常出纸" button should reach DoneNormal and the "未出纸" button should reach Step3. It's also worth confirming that the timer still drives OnWaitTick during WaitReplug, and that choosing to restart the spooler still sends RestartSpooler's messages into the log.